The offline (single-player) match statistics component does nothing: every one of its methods has an empty body. As a result, kills and skill casts are never counted and wins are never recorded. Heroes earn no XP or gold for nearby kills, and the red side never gets stronger as the match goes on. The match timer also never ticks, and winning does not destroy the losing nexus. The offline mode should track and reward the same things as the networked mode, so that achievements, match summaries and difficulty progression work when playing alone.

Right now `OnStartMatch`, `Start`, `SetMatchWin`, `SetSkillCast`, `SetBonus`, the three `SetDead*` callbacks, `Update`, `SubTimer` and `SetLevels` are all empty. Callers can invoke them without errors, but nothing happens. The counters keep their default values, the skill arrays are never allocated, the layer ids are never resolved, and no reward reaches anyone. The networked counterpart, `NetAIStats`, is being filled in with the same behaviour, so I'll use it as the template. Sharing one structure makes the two modes easy to compare.

`Start` resolves the layer ids by name ("RedSide", "BlueSide", "Dead", "RedStructures", "BlueStructures"). It sets `maxValue` to 5, allocates the global, achievement and match skill-cast arrays, and looks up `Analytics`. `OnStartMatch` zeroes the per-match counters, reallocates `matchSkillCast`, clears `winThisMatch` and `timeMatch`, and sets the first red level-up at `timeToBonus`. It also loads `timeCount` from `matchTimer` and starts a one-second repeating `SubTimer`. I cancel any existing `SubTimer` first, so starting a second match does not stack two countdowns.

The offline version needs a few deliberate differences from the networked one. It has no `matchPlayers` roster, so `SetBonus` finds heroes through `FindObjectsOfType<AttributesController>()` filtered on `CharacterType.Hero`. A hero gets the reward only if it is on the opposing team (the layer of whoever died decides that team), is not destroyed, and is not the dead unit's `myLastOpponent`. It must also be within its own `viewRange` of the dead unit, checked with `<=`. There are no orbs offline, so `SetBonus` takes only XP and gold. `SetMatchWin` counts a win only when the layer passed in is blue. It also sets `timeCount` to 0 and destroys the losing nexus: red's if blue won, otherwise blue's.

Each death callback fills the global, achievement and match counters only for red deaths. Blue hero and tower deaths are counted just for the current match, and blue minion deaths are not counted at all. This fits the statistics being kept from the blue player's point of view. A hero death also drives the killing spree. A red hero death increments `tmpBlueKillingSpree` and folds it into `blueKillingSpree` as a running maximum. A blue hero death resets the streak. Every death then calls `SetBonus` with the matching `xpPer*` and `goldPer*` values.

`Update` returns early while `timeCount <= 0`. So nothing advances before the first `OnStartMatch` (assuming `timeCount` starts at 0), and nothing advances after a win or after the countdown runs out. Otherwise it adds to `timeMatch` and calls `SetLevels`. `SetLevels` is a single `if`, not a loop. Once `timeMatch` passes the threshold it raises the threshold by `timeToBonus`. It then increases attributes on the red minions in both lanes, on the red towers and on `redNexus`, and it levels up the red heroes. If one frame is longer than an interval, the missed steps catch up over the following frames. That is acceptable. `SetSkillCast` indexes the arrays directly. Any index outside `maxValue` would throw, so callers must keep skill ids within range. That still needs a look at the callers.

Tests should cover these behaviours:
- A red minion death updates all three counters, while a blue minion death updates none of them.
- Blue hero and tower deaths change only the match counters.
- The killing spree resets on a blue hero death but keeps its maximum.
- Rewards go only to enemy heroes in range, and never to the `myLastOpponent` or to dead heroes.
- Exactly one red level-up happens each time `timeMatch` crosses a `timeToBonus` boundary.
- Calling `OnStartMatch` twice resets the match counters and leaves a single ticking timer.
- `SetMatchWin` with the blue layer increments wins and stops `Update` from advancing.